The device-setting controls (the firmware update button, the sample-rate selection in the settings panel and in the advanced settings dialog, and the zero-pressure button) often show the wrong enabled state. The zero button and the panel's selection start disabled even when the instrument is ready, while the dialog's selection always starts enabled. A reconnect during a recording or during a firmware update re-enables the firmware button, and when an update finishes it is re-enabled even with the instrument disconnected. These controls should always follow the connection, the recording state and any running firmware update, from the moment they are created.

Each of these view models decides its enabled state in a different place, and most of those places check only part of the picture. In UpdateFirmwareButtonViewModel the constructor looks only at the connection. A Connected event sets IsEnabled to true outright. The end of a firmware update also sets it to true, even with the device gone. The class already has a _deviceSettingsUpdatable helper that checks the connection and the recording state, but none of those three paths uses it. EditUserSettingsControlViewModel starts its selection at false and waits for some later event. When an update ends it clears IsUpdateInProgress without working out the selection again. Its helper also lets a recording that is in progress through. The zero-pressure button ignores its argument and starts disabled. The advanced dialog sets its selection to true no matter what.

The root cause is that the starting values and some event handlers are hard-coded instead of asking the same predicate each time. So I want every view model to have one helper that covers all the conditions, and to call it at construction and in every handler that can unlock the control. Adding extra checks to each handler would only spread the same drift around again. For the firmware button, the helper also needs to know whether an update is running. Otherwise a reconnect in the middle of an update, which is normal because the instrument restarts, would unlock it. I will add a private flag that the progress handler sets. The panel and the dialog already expose IsUpdateInProgress, so their helpers can simply check it.

Order matters when an update ends. The flag has to be cleared before the helper is asked, or the button stays locked for good. In the panel, after clearing IsUpdateInProgress I set SampleRateSelectionIsEnabled through the property so the change gets announced. The constructors still assign the backing field directly, which is fine because nothing is bound yet. I also add RecordingInProgress to the panel's blocked states, to match the dialog's documented rule. For the zero button, I drop the forced false and call _setIsEnabled after subscribing.

Edge cases. An update can end while the device is disconnected: the helper sees Disconnected and keeps everything locked, and the test covers exactly this. A reconnect during a recording must not unlock anything, since the helper rejects the recording states. A control made during a recording must start locked, so the dialog created mid-recording has to start false. The panel still depends on _stagedDeviceSettings.IsValid, so the test sets pressure and voltage to zero first, which I assume is valid. I still need to check how the dialog and panel handle connection events, and whether the dialog's helper already excludes RecordingInProgress. Its doc comment says it does, but I should confirm.

The comments that describe the old behaviour need rewriting so they no longer promise that a finished update re-enables the button unconditionally, or that the selection waits for the next event.

The test should build the real services with a fake device that reads as connected. It checks that the zero button and the panel start enabled. Then it moves the recording through StartingRecording to RecordingInProgress, creates the dialog, and checks that the firmware button, the panel and the dialog are all disabled. It then checks that a Connected event keeps them disabled, and that NotInRecording enables them. Next it checks that an update with a reconnect in the middle stays locked until the update ends. Last, it sets the device to disconnected, runs a full update cycle, and checks that everything ends up locked.